Several test classes in the ATV212DriveV1Services tests each carry their own private copy of the same "bring a host online" setup. That setup creates a new Host and asserts that "BeforeConnectedMode" succeeds. The shared command-test helpers repeat the same steps inside their connected-host setup. Because of this duplication, a change to how a test host goes online has to be made in several places, and the copies can drift apart. The tests should get an online host from one shared place, and they should behave exactly as they do now.

In this test class, a private static Online() builds a new Host, asserts that host.Run("BeforeConnectedMode")[0] is true, and returns the host. Every fact here starts from it. That covers the upload and download device tests, the failed-read warning test, the single-parameter read and write tests, CheckParameters, and the TransfertTool lock/save test. A sibling monitoring test class has an identical private Online(). CommandTests.Connected() repeats the same two lines and then runs "ConnectCommandService". Another fixture's private Connected() also repeats all three steps before setting FA00. So the meaning of "online" is written out four times.

Nothing is broken at runtime. The need is to keep one definition. If the precondition for going online changes, such as an extra service to run or a different assertion, every copy has to change with it. CommandTests already acts as the shared helper class: the tests call CommandTests.Set and CommandTests.CONNEXION_ID. It is the natural home for an internal static Online(), and its Connected() can call Online() and then run ConnectCommandService. That layers the two states cleanly instead of duplicating them.

I could keep the private Online() in this class and make it a one-line forwarder to CommandTests.Online(). That would keep the call sites short, but it leaves a pointless indirection in each class. The simpler option is to delete the private method and have each test call CommandTests.Online() directly. The qualified name also tells the reader where the setup lives. The helper has to be internal, not private, so these classes in the same assembly can reach it. It stays static, like the existing Connected().

Behaviour has to stay identical. The new Online() must create the Host and assert BeforeConnectedMode exactly as before, and Connected() must still run ConnectCommandService after that. The tests that then disconnect the protocol, or set registers like FD01 and CMI, rely only on the host being online, not in control. So they must not be switched to Connected(). Online() must leave FA00 and control alone, because the fixture's Connected() sets FA00 to 0xC400 itself after the shared setup. The same pass updates the monitoring class and that fixture's Connected(), and replaces its hard-coded functions-brick path with Host.FUNCTIONS_BRICK_PATH. I should still check that this constant holds the same string as the old literal.

No new test is needed because this is a test refactor. What needs pinning down is that the existing tests still pass with the same assertions. In particular, the BeforeConnectedMode assertion should still fail loudly at setup if going online breaks, and the Connected() path should still produce a host in control.